The white-scene setup code stores the player's current car in a local named `ttt`, which says nothing about what it holds. Similar throwaway names appear in other scripts. These should get meaningful names so the setup code is easier to read and maintain, with no change in behaviour.

In the start-up code of WhiteSceneControl, StaticCarsController is initialised and ChangeCar is called with _car_id. The resulting StaticCarsController.UserCurrentCar goes into a CurrentCarInfo local called `ttt`. That local is used twice. The first use sets the "_Cube" texture on BodyGO's material to the "HardStudio" resource. The second adds a TestAddBlobs component to CarGO. Nothing is wrong at runtime. The only problem is the opaque name. I'm renaming it `_car`, which matches the underscore-prefixed local style used elsewhere, such as `_ui`. The same pass renames `_temp_var` to `_face` and `_v` to `_size` in other scripts.

This is a local-only rename, so no callers elsewhere are affected. I'll keep the logic exactly as it is, including the TestAddBlobs flag settings: FrontLightsEnable is true, ShadowEnable and SoundEnable are false. No test is needed beyond confirming the project compiles and the scene still loads the textured car with front lights on.